Looking up form input components by name breaks for several kinds of input. This affects radio buttons (type 52), the types handled as 82, 87 and 88, and type 44. The lookup, the value getters for a name, and the name-to-component map all treat these components as a type that they apparently do not all derive from. As a result, resolving a radio button by its own name or form id, or reading its value, can fail instead of returning the component or value. Scripts and form logic depend on these lookups, so they need to work for every input type again.

The lookup code in z4mZ branches on getType(). For radio buttons (type 52), for types 82, 87 and 88, and for type 44, it casts the component to zvmZ. It does this to read X57q(), the form id, and falls back to getName() when that is empty. The same pattern appears in several places: the numeric value getter, the string value getter, the bIgnoreRadioGroup checks in both lookup paths, and the two loops that either fill m_inputCompMap or search for a name directly.

The cast target is the problem. The aliases elsewhere map OZInputFormText to zSmZ and OZInputRadioButton to zzmZ. The new radio group zAmZ derives from zUmZ and counts type 52 as its buttons. Code just beside these casts already pulls entries out of m_inputCompMap as zSmZ. So the input component hierarchy these types live in is probably rooted at zSmZ, not zvmZ. If that is right, any cast to zvmZ on a radio button or form text would throw instead of yielding the form id, and every name lookup that reaches one of these branches would fail.

I want the cast target to be zSmZ at every one of these sites. The name-resolution logic itself should stay as it is. One alternative is to go through a shared interface, or to call getParamName(), which zAmZ now overrides with the same "form id, else name" rule. But getParamName() on a radio group returns the group's parameter name. Using it here would subtly change what a radio button matches against. X57q() and getName() on zSmZ keep the current semantics: a radio matches by its own form id or name, not its group's. The comments at these sites say the same. Keeping the bodies identical and changing only the cast also keeps the risk small. X57q() and getName() need to be available on zSmZ, or on something it inherits; I'll confirm that while making the edit.

The edge cases to watch are these. When X57q() is empty, the code falls back to getName(), and an empty result from both means no match. Type 44 uses only X57q(), with no name fallback, and it is added to the map only when the key is not already there. That first-wins behaviour has to survive. With bIgnoreRadioGroup set, a type 52 component found in the map or the list is returned only if its own name equals the requested name. Otherwise the search goes on, so a group-name hit does not leak through. None of these conditions change; only the receiver type of the calls does.

Beyond this file, the other places that cast input components to zvmZ for X57q() need a look, since the same mistaken assumption may be copied there. I also need to check that zvmZ is not still needed here for something else, or any stale use of it would remain.

A test should build a report with radio buttons, a radio group, and components of types 82, 87, 88 and 44, then check several things. Looking up a radio button by its form id, and by its name when the form id is empty, should return that button. With bIgnoreRadioGroup set, a lookup by the group's name should not return a button. getParamNumValue and getParamValue should come back through the name getters without an exception. The name-to-component map should contain each form id once, with the first type 44 component winning on a duplicate.